The franchising items dialog in the admin tool leaks window handles and memory. Closing it leaves the form alive. Each rebuild of the item list, after an add or a delete, leaves the old row controls undisposed. Repeated use should not keep piling up resources.

The static helper creates the form, calls PrepareControls, and returns whether ShowDialog gave DialogResult.OK. A form shown modally is not disposed when it closes, so every call leaves it and its child controls alive until finalization. I'll capture the result, dispose the form, then return the result. The rebuild method is a second source. It calls scrFranchisingItems.Controls.Clear(), which only detaches the row panels and does not dispose them, so every add or delete orphans a full set of handles.

I can't dispose the old panels right where I clear them. The rebuild usually runs from a button that lives inside one of those rows, and disposing it while its click handler is still on the stack is risky. Instead I'll copy the controls into an array before clearing, then dispose them through BeginInvoke so it happens after the current message finishes. If the collection is empty I skip that.

A test should open and close the dialog repeatedly, then add and delete rows many times. It should check that the handle count stays steady and that clicking the row button still works without an ObjectDisposedException.